The GL tests share one window and context and run in sequence, but each sets up only part of the GL state it depends on. A test can fail or pass depending on what the previous test left bound or enabled. Every test should start from the same known state.

Today the tests run on a shared GL context through Gl.Run, with parallelization disabled. Most tests patch the state by hand. One sets the viewport and disables depth test and blend, another sets only the viewport, another disables cull face and depth test, and a few reset the clear colour inside a loop or at the end of the test. None of them rebinds the default framebuffer or turns depth writes back on. So a test that leaves a framebuffer bound, the depth mask off, or culling set to the front face can break a later one. The result then depends on test order.

I'll add one static helper next to Gl.Run and Gl.ReadPixels. It binds framebuffer 0, sets the viewport to Width by Height, disables depth test, culling and blending, sets CullFace back to Back, turns DepthMask on, and clears colour and depth to opaque black. I prefer calling this at the top of each test over cleanup at the end, because a test that throws never cleans up. Tests that need culling or depth testing enable it themselves afterwards, as the skybox and array-dup tests already do. The per-test ClearColor resets then become redundant and can go. Any test that reads pixels without its own clear now starts from black.